The wrapper conversion helpers, including the one for IKMasterControl, reach the native pointer through casts that add nothing: one to Autodesk.Max.IImplementable before reading Implementation, and one to a pointer type the call already returns. We want these conversions written without the redundant casts and behaving exactly as they do now.

In this helper, a null managed object returns a null IKMasterControl pointer. A subclass of Autodesk.Max.Plugins.Implemented goes through NativeInterop.GetUnmanagedPointer. Anything else is cast to IImplementable, its Implementation is cast to IUnmanagedContainerIKMasterControl, and the result of unmanagedIKMasterControl() is cast again to global::IKMasterControl*. That method is declared to return global::IKMasterControl* already, so the outer cast does nothing. The IImplementable cast is only noise if the static type of managed exposes Implementation itself, which the compiler will confirm and I still need to check for each wrapper.

I am leaving the Implemented branch and its casts alone, because the pointer cast there changes the type. Other wrapper helpers with the same pattern need the same edit, including the ModContext one with its extra pointer cast. The ternary still needs both branches to have the same type, and it will. A test should check that null gives null, and that a wrapped instance gives the same pointer as before.